Two of the world tests, the rain fade test and the one that checks placed pieces under rain, each set up the same rainy-noon weather state by hand across six assignments on the world manager. The duplication makes the tests harder to read and easy to let drift apart. I want that setup expressed once and reused. Both tests should keep checking exactly what they check now.

Today RainFadesInWithItsObjectsAndOut and the later test that places pieces and fetches their WaterMaker and WallTorchController both write Wm.days = 3, Wm.rain = true, Wm.rainStart, Wm.rainEnd, Wm.cycle = 12f and Wm.cloudiness inline. Only three values differ between them: the rain window (12 to 14 in the first, 0 to 23 in the second) and the cloudiness (0.69f and 0.85f). Days and cycle are the same in both. So I'll write a small static helper beside the existing Near and box helpers. It takes start, end and cloudiness, fixes days at 3 and cycle at 12f, and carries a doc comment saying it means noon of day 3 with rain rolled over that window.

I considered keeping each assignment visible in the tests, or passing days and cycle as parameters too. But both callers agree on those values, and a name that says "noon" reads better than a bare 12f. I'll keep the assignment order the same and call the helper exactly where the inline block sits now. In the second test that means after the Place loop and before Run(Frame), so nothing about timing changes. No production code is involved. The tests themselves are the check: both should pass unchanged, with the same rainy state, cloudiness range and piece behaviour as before.